Aborting a comparison while none is running gives the wrong answer. In the Ready state the abort request is forwarded to the comparison manager as if a comparison were active. In other idle states the client is told the comparison cannot be cancelled. When no comparison runs, the handle the client passes is simply not valid, and the client should be told so.

In the main state machine, the handler for AbortComparisonTrigger.Request forwards to _ModuleMainPort.ComparisonManager.AbortComparison when _State is Comparing or Ready. Every other state answers through the sender's Client.CancelResponse with a CannotCancelComparisonException. Ready means nothing is running, so sending the abort on from there makes no sense. A client cancelling with a stale or made-up handle should hear that the handle is wrong, not that cancelling is impossible in general.

I narrow the condition to Comparing alone. In the else branch I reply with InvalidComparisonHandleException and add a short comment saying why. The response keeps passing Arguments[0] as the FunctionInstanceHandle. A test should pin down two things. Cancelling a fresh handle before any comparison must return InvalidComparisonHandleException. Cancelling from the progress callback during a comparison must succeed, and the comparison must then finish with ComparisonCanceledException and no tree.